The filter and job-setting dialog code passes bare numbers to SendMessageW: 327, 334, 4100, 4108 and 240 as window messages, and 1, 2, 1034 and 1049 as dialog item IDs. Anyone reading it has to look up each number to know whether a call reads a combo box selection, sets one, counts list items or reads a check state. That makes review slow and mistakes easy to miss. Each of these values should read as its standard Windows or resource name, and the dialogs must behave exactly as they do now.

Right now every control query in these helpers goes through SendMessageW with a raw integer. The include/exclude buttons m_btnDateRange and m_btnFolderName are read with 327 and set with 334. The index-level controls in EditSettingGetJobSetting and EditSettingSetJobSetting use the same pair. m_editFolderName is asked for a count with 4100. ListCtrlGetNextSelectedItem walks the selection with 4108. m_editProtocol is tested with 240. The enable/disable routine also calls GetDlgItem with 1034, 1, 2 and 1049. The logic is fine. The problem is that a reader cannot tell what any of these calls does without a reference table.

These are all standard values. 327 is CB_GETCURSEL, 334 is CB_SETCURSEL, 4100 is LVM_GETITEMCOUNT, 4108 is LVM_GETNEXTITEM and 240 is BM_GETCHECK. In the dialog-ID list, 1 and 2 are IDOK and IDCANCEL. Judging by how the code uses them, 1034 is the check-server button and 1049 is the stop-check button, so they become IDC_CHECK_SERVER and IDC_STOP_CHECK. The settings page in the neighbouring file gets the same treatment, including SC_CLOSE for 61536. The two files should stay consistent, so I'm updating both the same way.

I'm using the conventional Windows and MFC names rather than new project-specific ones. Anyone who knows Win32 recognizes CB_GETCURSEL immediately, and the names can be checked against the headers. I'm also replacing only the message argument and the few IDs I can name with confidence. The other dialog IDs in that routine (1037, 1042, 1043) stay numeric because I don't have a confident name for them. The wParam and lParam literals also stay as they are, such as the 2 flag passed with LVM_GETNEXTITEM and the 0 or 1 index passed with CB_SETCURSEL. Widening the scope would invite guesses.

Naming the messages exposes some mismatches, and they deserve a separate look. m_checkBoxMailStorage, despite its name, is queried with CB_GETCURSEL and set with CB_SETCURSEL. m_editFolderName is counted with LVM_GETITEMCOUNT, so it is probably a list control. The two filter builders also disagree: one requires the item count and m_bFolderName together (&&), the other accepts either (||). I'm not changing any of this here, because the goal is readability with identical behavior. Now that the names make these points visible, they should be checked on their own.

The constants have to resolve at compile time with exactly the old values. CB_GETCURSEL, CB_SETCURSEL, LVM_GETITEMCOUNT, LVM_GETNEXTITEM, BM_GETCHECK, IDOK, IDCANCEL and SC_CLOSE need to be declared somewhere Module1 can see. I still need to confirm that, and that their types fit the uint message parameter of SendMessageW. IDC_CHECK_SERVER and IDC_STOP_CHECK must equal 1034 and 1049. If they come from a resource header, I have to verify that header actually assigns those numbers, not merely that the names exist. A wrong value would compile cleanly and break a button without any error.

Testing should confirm that nothing observable changes. A simple check asserts each constant equals the literal it replaces: 327, 334, 4100, 4108, 240, 1, 2, 1034, 1049 and 61536. Beyond that, I'd exercise the dialogs. Toggling the date-range and folder-name include buttons should round-trip through the filter struct. Saving and reloading the index levels should restore the same combo selections. The protocol checkbox should still drive bSSL. Starting a server check should disable OK, Cancel and the check button and show the stop button. The selected-item iteration should still return the same indices.